When a search or filter on the contacts page matches nothing, the page should keep showing the table with its own no-records message, which includes the prompt to add a first contact. The search field has to stay available so the user can clear the search and get all contacts back.

Today the table load callback sets `_contacts = contacts` on every load, including when a page comes back empty. My guess is that the markup uses an empty `_contacts` to decide whether to draw the table at all. If so, a search such as "nobody" swaps the table and its search field for a different view. The user then cannot reach the field to clear it. I will set `_contacts` only when the page has rows. An empty result then leaves the table in place and its no-records content shows. A list that has never been filled still starts empty, so the first-run empty state should stay as it is. I still need to check every other place that reads `_contacts`, since it can now hold rows from an earlier load.

The reload that the contacts-changed event triggers runs through `InvokeAsync`, but nothing then asks the component to re-render. I will call `StateHasChanged` inside that callback after `ReloadTable` finishes, so a change in `_contacts` or `_totalCount` reaches the screen. The test should search for "nobody", check that the table text contains the "AddFirstContact" message, then clear the search and get Alice, Bob and Carol back.